The SynchronizationService partial class no longer builds. Several private methods in this file have the same signatures as their full implementations in the sibling partial files. In other places, callers use method names and parameter orders that no definition has. The action switch and the default action also refer to SynchronizeAction member names that the enum probably no longer has. The goal is a class that compiles with exactly one active definition of each member. Every caller should reach the full implementation, not the thin pass-through copies here. Synchronization behaviour, including which action runs when none is set, must stay as intended.

This file holds a second copy of several SynchronizationService members. Some of them are already fenced behind SYNC_ALT_COPY with a note naming the partial file whose body is the one built, for example ExecuteSynchronizeDataCoreAsync. Others are still active. ExecuteSynchronizeDataAsync, FinalizePendingChanges and PreparePendingChanges compile here unguarded. The FinalizePendingChanges copy does no finalization at all: it simply returns synchronizationResult.PendingChanges.PendingChanges. Callers use ExecuteSynchronizeDataAsync, PreparePendingChanges and FinalizePendingChanges with the exceptions list before the bool. The real bodies elsewhere carry different names or orders: ExecuteSynchronizeChannelAsync, GetPendingChangesAsync, and a FinalizePendingChanges taking the bool before exceptions. So today the callers can only bind to the copies here, and the pass-through FinalizePendingChanges hides the real one.

I can fix this from either side. I could rename the copies here and point the callers at the sibling names. However, the callers' names describe the operations well, and the file already uses a clear convention for shadow copies. So I give the callers' names and parameter orders to the real implementations in the sibling files. I also reorder ExecuteSynchronizeDataAsyncFromSmartPaging so that the duplicate of it elsewhere goes behind the guard. Here, I wrap the remaining three copies in SYNC_ALT_COPY with the same style of note, mentioning the former name where it changed. I keep the copies rather than delete them because that matches how the neighbouring duplicates are handled.

The enum references need the same attention. The switch over action has cases SynchronizeAction.Default and SynchronizeAction.Paged. Both call ExecuteSynchronizePagedDataAsync with identical arguments. When synchronizationChannel.Action is null, the fallback is SynchronizeAction.Default. These probably correspond to SyncData and SyncDataUserInitiated, so I map Default to SyncData and Paged to SyncDataUserInitiated. Because both branches do the same thing, the mapping cannot change which method runs. I should still check that no other switch or comparison in the class uses the old names.

The edge case I care most about is FinalizePendingChanges. The real one is protected virtual, so subclasses may override it. Any override must adopt the new parameter order or it will stop compiling, and I need to look for overrides. Once the stub is fenced, callers that pass finalizeUnsyncDeletedItems get real finalization instead of a pass-through. That is the intended behaviour, but it is a visible change from what currently compiles. PreparePendingChanges has a similar contract to keep: it never throws, and Items stays null on failure or for channels that are not TwoWay or FromClient.

A test should first confirm that the project builds with SYNC_ALT_COPY undefined. It should then pin down three things. A run with no channel Action set takes the SyncData path. FinalizePendingChanges, invoked through the normal flow, dispatches to the virtual implementation, which an override in a test subclass can observe. A channel whose pending-changes load fails reports a LoadLocalData exception rather than throwing.